The player-state flag for the Baita area is misspelled as "isAreaBaitaaEntered", which breaks the naming of its sibling flags (Ceppo, Stagno, Tomba). A few other identifiers in the platform managers are misspelled too. These typos should be corrected so the names are consistent and searchable. Behaviour must not change.

In the spawn logic, Area 5 opens only when the next spawn point is tagged AREA5, the Baita area has not been entered yet, and IsAll4AreaVisited() returns true. The code then removes the wall, raises onAreaBaitaEntering, sets the entered flag and spawns Baita, and it returns early so CreateWall does not run. The flag it reads and writes is isAreaBaitaaEntered on the player manager, with a doubled "a". It is the only name of its group that breaks the isAreaXEntered pattern, so anyone searching for "Baita" plus "Entered" misses it. I am doing a plain rename and not adding an alias property. An alias would keep two names for one piece of state.

Because the flag is a public property, I have to update its declaration, both uses here, and the test lambda in BorderTests that checks the flag after opening Baita. I may as well fix _platformsSpwaned in the grid manager at the same time. It is private, so the rename stays inside that class. The existing border test should still pass unchanged in meaning: entering Baita once sets the flag, a later Up crossing at (11, 7) leaves its wall enabled, and exactly one Baita exists.